In the model classes, the icon and colour lookups by reflection keep the constants type in a local variable that is used only once. That adds noise to otherwise simple constructors. Tidy them up so they read directly, without changing what the constructors do.

This constructor sets RealTranslatedName, then stores typeof(PosteConstants) in a local `t`, and that local's only use is the next line, which calls GetFields with Public and Static binding flags. The DomainConstants and FileConstants constructors do the same thing. I'll inline `typeof(PosteConstants)` into the GetFields call. The field array and the two SingleOrDefault lookups for "<name>_icon" and "<name>_hex" stay as they are, so the behaviour is the same. The existing comment still applies: if a field is missing, SingleOrDefault returns null and GetValue throws. That is out of scope here. I won't change it or try to make it less strict.

In the same pass I'm making the same edit in the sibling models, dropping an unused BlueTextColor local, and renaming `joRes` to `claims` in UserInfo. None of these changes behaviour, so no new test is needed. Existing tests that build these models for known names should still produce the same Icon and HexColor.